When the MCU program hex file fails to parse, the download still goes ahead. It checks and sends whatever the output files already hold, which can be stale or partial data. A parse failure should stop the download before the board is touched.

Right now the MCU download path calls ParseMcuHex(mcuProgramFile, mcuFile, interruptFile) and throws away its result. If parsing fails, the method carries on and computes file codes from LedInfo.STR_MCU_FILE and LedInfo.STR_MCUINTERRUPT_FILE as they happen to be. Only a failure in CacuFileCode can stop it. Those files may be left over from an earlier run, so a bad hex file can end up flashing an old image without any error. The comment already says the file codes are computed before the board is reset, so a file problem can be caught before the hardware is affected. Checking the parse result right there fits that design.

I plan to return early when ParseMcuHex returns false. I will reuse FreamResults.RES_CacuFileCodeFailed rather than add a new result value, so callers that already handle file-code failures treat this case the same way. It would be worth checking whether any caller shows a message that specifically blames the code calculation. A test should feed in a malformed hex file while valid-looking output files already exist. It should confirm that this result comes back and that no reset or send happens.